Source Access databases are opened inconsistently. Different import forms and helper routines name the database server type differently, for example MSACCESS, ACCESS, DBTYPE_ACCESS, diMicrosoftAccess, DBSERVER_ACCESS, DB_OleDb and OleDataBase. Every place that opens an Access source or template should use the one DI5_DB.DBServerType member for Access, so that the callers build cleanly against the DI5_DB library and behave the same way.

In InsertImportValues of frmDT_IUS_MinMax, the source database is built with DI5_DB.DBServerType.MSACCESS. Other forms and modules spell the Access server type in many different ways, such as ACCESS, DBTYPE_ACCESS, diMicrosoftAccess, DBSERVER_ACCESS, MSAccess, DB_OleDb and OleDataBase. Those can't all be members of one enum, so the library most likely exposes a single member named MsAccess. Any caller using a different name either fails to compile or ends up with a different server type. VB is case-insensitive, so MSACCESS probably already resolves to MsAccess. I still want the exact spelling everywhere for consistency.

I'm not touching the file path, password or trailing arguments, only the enum member. The same fix applies in frmDT_Area, frmDT_Unit, frmDT_SG_Sex, frmDT_AreaLevels, frmDT_SG_Val, frmDT_SG_Location, frmDT_AreaMaps, frmDT_Indicator, frmMDO_Metadata, AppGeneral2 and DbColumnInfoFactory. frmDT_AreaMaps has a comment saying the source is opened as OLE DB, and that comment still needs a look. A test should show that the project builds and that importing indicator/unit min-max values from a source .mdb still opens and reads it.